The grapple pulls the player toward the wall but never lets go. It keeps pulling until the player dies or lets go by hand, and it cannot carry the player up onto a ledge. Hooking near the top edge of a wall should lift the player over it and end by itself once the anchor is reached. The player should then stand on top, and the next click should fire a fresh cable at once. Death must still release the grapple. Without this, the grapple is useless for getting around the arena.

Today the J08 test checks that the player moves toward the wall (z above 15) and that IsGrappling is still true after 30 frames. So the pull has no end state, and nothing shows the player can climb. I also think the pull fights the CharacterController's gravity. The controller adds gravity to verticalVelocity every frame and feeds it into body.Move, so any upward pull from the weapon would probably be cancelled, and fall speed would build up during the swing and be dumped on release. My fix in PlayerController is to cache the PlayerWeapon and zero verticalVelocity while weapon.IsGrappling. That way the pull alone decides vertical motion, and no stored fall speed survives it. This seems better than trying to offset gravity inside the weapon code. The weapon also needs to finish the grapple on its own once the player reaches the anchor. That logic still needs a look in PlayerWeapon.

The test should pin down the full sequence. First, aim slightly up at the wall's top edge, fire, and hold W. The grapple should then end within 1.5 seconds, with the cable disabled and the player above y 4 and beyond z 22.5. After W is released, the player should settle at y 4, on top of the wall. Next, aim down at the floor beyond and click. A new grapple should start right away, with no leftover lockout from the previous one. Finally, death at 500 damage must still clear IsGrappling.